Every caller that rebuilds a folder navigation tree from a filtered entity list without selection values has to pass an explicit `null` to `Repopulate`. The customer origin, site origin and multiple-entities view models all do this. The wanted outcome is that callers can leave the argument out. The behaviour stays the same, and the call sites read more clearly.

`IFolderNavigationViewModel<TList>.Repopulate` takes the filtered entities and an `IEnumerable<SelectionValue<TList>>` of selection values. `FolderNavigationViewModel<TList>` implements it with the same signature. In `EditIngredientCustomerOriginViewModel`, both the place that restores from user settings and the selection-change handler call it with `CustomerSelectionViewModel.SelectedItems, null`. The site origin view model and `MultipleEntitiesBaseViewModel` do the same. That trailing `null` is noise, and a reader has to stop and wonder what it means.

I plan to give the second parameter a default of `null` on both the interface and the implementation. Adding an overload instead would double the members every implementer must supply. I keep the defaults identical on both: C# picks the default from the static type of the call target, so a mismatch would quietly change behaviour depending on how the object is referenced. Since `null` is what callers already pass, passing nothing yields the same value, and the null handling inside `Repopulate` is unchanged. Any other implementers of the interface probably still need the same default added. A test should check that calling with one argument rebuilds the same tree as calling with an explicit `null`.